The conversion helper that every serial frame relies on is named as though it formats a double, but it actually writes a whole number as fixed-width hex text, high byte first unless little-endian is requested. Its companion that turns hex text back into bytes is named after UTF-16, which it has nothing to do with. Anyone reading the frequency, power, VOX, voltage or tone frame code is misled about what goes on the wire. Both helpers should be named for what they do, and every caller should use the new names. The bytes sent to the radio must not change.

In this file the frequency-error setup fills commUtil._Mappings_sendValueStr with one entry per error box (txt_V1_1, txt_V1_2, txt_V2_1, txt_V2_2, txt_U1_1, txt_U1_2). Each entry has a getter that formats the box's error at width 4, and a prefix builder that returns "00" or "11" followed by the paired frequency, scaled by a million, at width 8. The value-changed handlers do the same concatenation inline and call commUtil.SendLaunchStr only when commUtil.IsInit is false. All of these go through DataConvert.DecimalToDoubleStr. That helper truncates the decimal to a long, takes hexChars / 2 bytes, and emits hex text, so 4660 at width 4 gives "1234", or "3412" when littleEndian is set.

The problem is the name alone. "DoubleStr" suggests floating-point formatting, and a reader of these frame builders could easily assume that 155125000 travels as decimal digits, when it actually goes out as eight hex characters. ToUTF16 is worse: it parses pairs of hex characters into bytes. I want DecimalToHexStr and HexStrToBytes, so the frame code says what it produces.

I am doing a straight rename across the whole project rather than adding the new names and keeping the old ones as obsolete forwarders. A forwarder would leave two spellings for the same operation, and the misleading one would linger in new code. Because this is a compile-time rename of a static method, any call site I miss becomes a build error rather than a silent fault. I should still search for reflection or string-based references, which are probably absent but need a look. The XML doc comments on the helpers already describe the real behaviour, so only the names need to change.

Behaviour has to stay byte-for-byte the same. In this file every call keeps its width (8 for frequency, 4 for error) and relies on the default littleEndian of false. The Convert.ToInt32 wrapping stays as it is, and so do the existing comments about scaling. Five decimal places times a million is always whole, and 480000000 fits in Int32, so nothing new can overflow or round. Elsewhere the calls that pass littleEndian true (VOX_Saved, VOX_Step, Voltage_Saved) and the power send with false must keep those arguments exactly as they are. I also need to keep the "?? ''" fallbacks unchanged, even though the helper never returns null.

Other places need the same edit. DecimalToByteByBigEndian delegates to the helper. CRCHelper.CalculateCRC16 parses hex through ToUTF16. The power, VOX, voltage and TX-tone code all call the old name, and several comments mention it, including the hexPrefix explanation in the tone mappings and the VOX payload note. Those comments should name the new method so they do not point at something that no longer exists. Further files probably reference the helper too, and a project-wide search should catch them.

Tests should pin down the contract the rename must preserve. DecimalToHexStr(4660, 4) should give "1234", and with littleEndian true it should give "3412". HexStrToBytes("31310132") should give 31 31 01 32. A frame built from a frequency box at 435.125 with a given error should match what the old code produced, character for character. CalculateCRC16 over a fixed payload should return the same value as before.